GameScript2 exposes two misspelled public fields: minDistFromet, which should read "from net", and shadowPlaneGroudY, which should read "ground". Every script that computes ball trajectories or positions the ball shadow has to use these awkward names. They should be spelled correctly, with the game behaving exactly as it does today.

In aiBallHit, TrainingScreenScript reads gS2.minDistFromet twice. The first use builds the horizontal distance toward the far side of the net. The second sets the floor on y at twice that minimum. Renaming the field in GameScript2 breaks every reader at compile time, so the rename has to happen together everywhere. That covers this method, getStrikeVel in SplitScreenMPlayer, the strike calculation in PaddleWrapper, and GameScript2's own setup, serve and random-distance code. The ground-shadow field, used by QuickGameScript and TrainingUpdateScript, gets the same treatment. I am only renaming, not reworking the formulas.

Both fields are public, and shadowPlaneGroudY is not HideInInspector. A serialized value under the old name could therefore be lost. It is assigned at runtime before use, though, so that probably doesn't matter. A quick check should confirm the code compiles and that serve and return trajectories are unchanged.